The SFTP browser form still reports its location kind with the old restore-only location enum, while the restore wizard and the rest of the job code now use the shared accessibility type with Local and Remote. Callers cannot open the browser for a server they only hold as server details, with a stored root, subfolder and share credentials, nor restrict it to the host's own file system. After picking, they get back only one full path. The wizards need the location's root and subfolder kept apart, plus the credentials, so they can store a location and reopen it later.

Today frmSFTPBrowser keeps m_eLocationType as eRestoreLocationType. cboLocationType_SelectedIndexChanged sets FILE_SYSTEM for index 0 and NETWORK_SHARE for indexes 1, 2 and 3. LocationType hands that value out. RestoreWizard now keeps its own m_eLocationType as AccessibilityTypeEnum, so the form's property no longer matches what its callers store. The simplest fix is to swap the field and property to AccessibilityTypeEnum, map index 0 to Local and the other three to Remote, and bring in Obmeno.Core.Models.MultiFSBrowser. The handlers keep enabling and disabling the user, password and location boxes as before. I also update the doc comment on LocationType so it talks about Local and Remote.

The bigger gap is how the form is opened. The existing Initialize takes a SavedServer and a path, but the wizards hold a ServerDetails plus a root path, a subfolder, a domain, a user name and a password. Copying that into the form at each call site would mean reaching into its controls from outside. So I am adding an overload that takes all of these values. It wraps the server in a new SavedServer, or an empty one when the server is Nothing, and passes Nothing for the first argument, so browsing goes through this machine's proxy. The path fixed flag stays False. A shorter overload passes an empty subpath. After the base call it stores the domain, fills txtLocationUserName and txtLocationPassword, and disables cboLocationType when hostOnly is set, which keeps the caller on the host's file system. The domain has no field on the form, so I just hold it in m_sDomain and hand it back unchanged through SelectedDomain.

On the way out, the wizard needs the root and the subfolder apart, not only SelectedPath. SelectedBasePath gives cboLocation.Text when the type is CIFS or NFS, indexes 1 and 2, because there the share is the root. For every other index it gives m_sPath, the browsed root. SelectedSubPath takes SelectedPath, treating Nothing as empty. It strips m_sPath when the path starts with it, and returns an empty string otherwise. SelectedUserName and SelectedPassword read straight from the text boxes, so any edits the user makes there come back.

There are edge cases to watch. When sRootPath is empty the start path becomes "/" and any sSubPath is dropped. I think that is acceptable, since a subfolder without a root means nothing. Joining is plain concatenation, so the caller must supply separators that fit. The prefix test uses StartsWith, which is case- and culture-sensitive. If the user browses outside the root, the subpath comes back empty and the base path stays the root. That is worth noting, but it does not block the change. I still need to check that the existing Initialize really sets m_sPath from the path it receives, because SelectedSubPath depends on it.

Other code has to follow. Every caller that compared LocationType with eRestoreLocationType must switch to AccessibilityTypeEnum. The wizards that open this browser should probably use the new overload and read the new properties when the dialog closes. I also want to confirm that SavedServer has a constructor that takes a ServerDetails.

Tests should check a few things. Index 0 should give Local and indexes 1 to 3 should give Remote. With hostOnly, the type combo should be disabled. An empty root should start browsing at "/". The subpath should be SelectedPath minus the root, and empty when the selection lies outside it. The base path should be the share text for CIFS and NFS. The credentials passed in should come back unchanged when the user does not edit them.